A local variable in the stocktaking code that holds the service result for loading storage location ids has an umlaut ("ä") in its name. Non-ASCII identifiers can break or confuse tooling, source encodings and team conventions. The name should be plain ASCII, in line with neighbouring names such as liStellplaetzeids, with no change in behaviour.

Right now the code calls InventurProxy.Try with a lambda that calls GetStellplatzidlistwithLagerinventarkode for oLagerinventar.Lagerinvid and fills liStellplaetzeids. The ServiceResult goes into a local named resStellplätze. If ResultOK is false, the error text from Common.GetErrorFromServiceResult is added to lbInfo. The array next to it is already spelled with "ae", so the umlaut in this one identifier is out of line. It also makes the file depend on being saved and read in the right encoding, which older compilers or editors may get wrong.

I'll rename the variable to resStellplaetze and update every reference: the assignment, the ResultOK check, and the argument passed to GetErrorFromServiceResult. It is a local, so nothing outside this method needs to change. I won't touch the rest of the file. Behaviour stays the same, so I don't need a new test. The file should build and the error path should still show the message. It's probably worth searching the project for other umlaut identifiers, but that is a separate job.